The cartridge carries two fields for one fact: the ROM's name and its path. The name is only a derived copy of the path, so it can drift from it or mislead callers. The cartridge should record just the path it was opened from, and anything needing a display name should take it from that path.

Today the cartridge loader sets romPath to the opened path and also stores romName, the result of Path.GetFileNameWithoutExtension on that same path. So romName adds no information. It is a second field that every reader has to trust stays in sync, and it drops the directory and extension. I am removing romName and keeping romPath as the single record. I prefer this to keeping the two side by side because a derived copy only invites mismatches, and any caller can compute the short name when it needs one. Other code that reads romName, perhaps a window title or save-file naming, still needs a look and must switch to deriving the name from romPath.

The tests have to stop using romName. After opening counter.nes, the test should check that romPath ends with "counter.nes". After opening a saved state, it should wait until romPath equals the state path and the engine is running. That pins down which path the cartridge reports once a state is loaded, not just a bare stem that two different files could share.